In the LvTcpDuv (CCT) color mode, the third sample field is meant to be blank when the difference or ratio display type is active, since those types show only two values. Today the check keys off separate Cct/Cc display-type values, so the field is not reliably blanked. Those values are also being dropped from DispType.

Right now, when the color mode is LvTcpDuv, this handler clears SampleData3 only if infoData.DisplayType is Dradevio.DispType.Cct or Dradevio.DispType.Cc. The enum is being reduced to DispAbs, DiffDisp and RateDisp, so Cct and Cc will no longer exist and this code won't compile. Since the comment says the two-value display types are what matter, I'm mapping them to DiffDisp and RateDisp, which are the difference and ratio types, rather than inventing new members. The other file that blanks SampleData3 on the error path and the normal path needs the same switch to DiffDisp/RateDisp so the screens stay consistent. I'll search the rest of the project for any remaining references to Cct or Cc, including serialized values 3 and 4.

For tests, I want to pin down a few things in LvTcpDuv mode. DiffDisp and RateDisp should leave SampleData3 empty, and DispAbs should not clear it. Outside LvTcpDuv, the field should stay untouched.